The factory-settings dialog only accepts two fixed passwords baked into the code, and the password-change window uses a fixed AES key. Every deployment ends up with the same values. Each deployment should be able to set both factory passwords and the AES key in its configuration.

Today the click handler uses the sender's TabIndex to tell the two commands apart. Index 0 compares the trimmed txtHF0 text to the literal "000000", and index 1 compares txtHF1 to "666666". On a mismatch it shows the password-error dialog and returns. ChangePasswordWindow.AesKey is a const placeholder string. The fix is to read these values from appSettings in ClientSettings, which already does this for AdvancedPermissionPassword. I will add ResetFactorySettingsPassword, SaveFactorySettingsPassword and AesKey there. The handler will compare against the two password properties, and AesKey becomes a static property that forwards to ClientSettings. The TabIndex mapping stays as it is.

Edge cases come from how the new properties behave. They have no string.Empty fallback, so a missing setting yields null, and every entry fails the comparison. The config files need these keys added. Turning AesKey from a const into a property could break any usage that needs a compile-time constant, so I still need to check its callers. Tests should show that a configured value is accepted for each index and that other input is rejected.